In the business-partner filter view factory, the local variable that holds the supplier checkbox has a confusing name that implies a combined "supplier and supplier" state. It should be named simply for the supplier checkbox it represents, matching its customer sibling, so the code reads clearly. Behaviour stays the same.

Right now the factory finds three views by resource id: isNotSelected, isCustomer and isSupplier. It stores the one found through Resource.Id.isSupplier in a local called isSupplierAndSupplier, then passes that local to InitCheckbox along with SharedStrings.BPIsSupplier and a binding to vm.Filter.IsSupplier. The name is unclear and does not fit the comment above it, which says each checkbox binds to its own filter flag. It suggests some combined state that does not exist. The isCustomer neighbour is named after its resource id, so naming this one isSupplier keeps the pattern.

This is a pure local rename. The resource id, the string, the binding expression and the InitCheckbox call stay as they are. Both places that use the variable, the declaration and the InitCheckbox argument, need to change together. Nothing else in the method should still refer to the old name. A test is not really needed. A build is enough, plus a quick check that the supplier checkbox still toggles Filter.IsSupplier.